The resource string classes behind the speed/direction monitor report (the general report strings and the SDM strings) now expose their entries under the `cl0DorrerenFunctionElements…` prefix. The report builder still asks for the old `cl0NessyFunctionElements…` names, so it no longer lines up with the resources and the project does not build. I want every report chapter to pick up the renamed entries: standstill, max speed, reduced speeds and speed limit transitions. The printed report should look exactly as before, with the same titles, row labels and value formats, in both linear and rotary units.

This class builds the report chapters for the speed/direction monitor. Each chapter fills a NameValueCollection and wraps it in a ChapterReportSnippet.

The standstill chapter formats three rows: standstill speed, acceptance time and the position window. Speed and position each pick a linear or rotary format string separately, based on the motion adapter's selected units. The max speed chapter follows the same pattern. The reduced speeds chapter loops over ReducedSpeedList, or falls back to a single "not configured" row. The speed limit transitions chapter adds the slope start delay and then one deceleration row per DecSlope step.

Every title and row key, and every format string except TimeParamString, comes from properties on GeneralStringsRP, SdmStringsRP or the chapter strings, and all of those properties carry the `cl0NessyFunctionElements` prefix.

The cause is that the resource keys have been renamed to the `cl0DorrerenFunctionElements` prefix. The generated accessor names changed with them, so each reference here now points at a property that no longer exists. Nothing about the report logic is wrong. Only the identifiers are stale.

One alternative is to keep thin alias properties under the old names in the resource classes. I'd rather not. The sibling report and the V1/V2 business-logic classes that set function block names and input/output descriptions need the same rename. Keeping two names for the same text would leave the code base split between prefixes, and the aliases would have to be remembered whenever a string is added. A straight rename of each accessor keeps everything on one naming scheme.

I need to be careful to touch only the resource property names. The namespace NessyFE.SpeedDirMon.Report and the other NessyFE namespaces stay as they are. So do the `Dorreren.FE.Common.BL.MotionUiParameterAdapter` qualification, TimeParamString and the StringHelper.SafeFormat calls.

The argument order into each format string must not move. The converted value goes first, then its label, then the raw value from the element (such as StandstillSpeedLimit.Value, MaxSpeedLimit.Value or IncValue.Value). Getting this wrong would produce a report that compiles but is subtly wrong.

A few existing behaviours carry through unchanged and should stay that way:
- Reduced-speed rows are keyed by label, so NameValueCollection merges duplicate keys into one comma-separated row.
- The "not configured" row key is the label format filled with an empty string.
- The transitions loop builds its labels as `{i / 2}-{i % 2}`.
- Per the existing comment, that loop still depends on DecSlope holding at least four entries. The rename doesn't change this.

Beyond this file, the other report file and the V1 and V2 BL classes need the same accessor rename. Several of them also change how the resource containers are imported: a `using static` for FE_General, FE_03008 and SdmResourcePackage, plus a new `Dorreren.FE.ExtensionPackages.Types` import. That suggests these containers are now classes rather than namespaces. I should check that this file's own usings still resolve GeneralStringsRP and SdmStringsRP. I'll also search the whole solution, including XAML bindings or string-based lookups, for any leftover `cl0NessyFunctionElements` references, since a compile error won't catch those.

For tests, I want to pin down that each chapter's title and row keys equal the current resource texts. Speed and position should be checked independently across linear and rotary selections, including mixed combinations. Each formatted value should still include the element's raw value as its third argument. The reduced speeds chapter needs two cases: an empty list that produces the single "not configured" row, and duplicate labels that merge into one row. The transitions chapter should produce the slope start delay row followed by deceleration rows labelled with the step pattern.